The data tester scene builds synthetic gait cycles and can read the reference curves, but nothing appears on its chart. A person opening the scene sees no plot, so there is no quick way to eyeball whether cycle detection and averaging are working. The tester should draw the reference curves for the chosen age band together with the mean left and mean right cycles of its synthetic signal. The scene's test should also check what is actually plotted, not just the intermediate indices.

Today DataTester fills fullData with a synthetic signal. It records the takeoff and landing indices for each side in indexLDespegue, indexL, indexRDespegue and indexR, and gathers them into the indexes array. Then it stops. The chart object in the scene never receives any series. The existing test checks the exact index positions against fullData.Count / 4 and checks getPatternValues for band 10. So it verifies the plumbing but not what a user would see. The missing piece is a single call at the end of the setup: SetChart with the indexes, fullData as an array, and chart[0]. I am reusing the same charting path instead of writing tester-specific plotting, so the tester exercises the real averaging and resampling code.

The test then has to move to the chart output. I expect four series of 100 points. The first and last series are the reference curves, and for age band 10 those are the placeholder "0;0", so every value is zero. Series 1 is the mean left cycle and series 2 the mean right. I still need to check that this order really comes from SetChart. Resampling keeps each cycle's first and last sample, so point 0 should equal the average of data at the takeoff indices. Point 99 should equal the average of data at index minus one for the landing indices, because the landing index probably marks the sample after the cycle ends.

Each synthetic cycle rises toward its middle, so the midpoint should exceed the endpoints. That confirms the shape without hard-coding values. I am dropping the exact-index assertions for something looser: two cycles per side. The new assertions derive their expectations from the tester's own fields, so they stay valid if the synthetic length changes. The mean comparisons use a small tolerance.